The range lookup editor needs a guarantee that a set of ranges that overlap or run out of order never reaches the database. When one row's min or max falls inside the row before it, saving should be refused with a clear message. The offending row's cells should turn red, the valid row should stay white, and nothing should be written. Without a check on this, bad range data could slip into pricing lookups unnoticed.

The existing tests for FormEditRangeLookups drive a save against EditorMemory.MemoryDataAccess and check that the saved lookups are all of type RuleLookupTypes.Range. Nothing yet pins down what happens when the ranges collide. I still need to look at how Save walks dgvRangeRecords to see where the overlap check sits. I want a test that sets up the smallest bad case: a new range added through btnRangeAdd_Click, a name in tbxRangeName, and two rows, 0–10 "A" and 5–15 "B", where the second row's min lies inside the first. Save is private and returns a bool, so I call it through reflection rather than clicking a button. That lets me assert directly that it returned false. MessageBoxCloser captures the shown text, so the exact wording "Ranges can't overlap and must be in order." is fixed.

Beyond the refusal, the test should check where the blame lands. The second row's first cell is Color.Red, and the first row's stays Color.White, so a reworked check can't simply paint every row. It should also check that no AddDimAttrPricingGroup or AddRuleLookupTable call reached the data access, which proves nothing partial is written before validation fails. GetWindowDimensions gets an empty answer so Initialize has what it needs. Ranges that merely touch at an endpoint are a separate question, and this case does not settle it.